When the app starts, it validates a bootstrap set against the central database. That set covers company, address, store, workstation, security rights, tenders, tender types and schema upgrades. The step that runs the schema upgrade scripts opens an OLE DB connection from the view key, which probably does not fit the provider the central database uses. When the database is behind, the upgrades may not run. Nothing tests any of this start-up path. Upgrades must run, and missing records must be added and differing ones updated, with a test that proves it end to end.

The upgrade pass in the validation gathers the pending `DB_Upgrade` rows. When there are any, it opens a connection built from `AppHelper.ChangeSettings.ViewKey()` and runs each row's `UpgradeScript` in turn. That connection and its command are `System.Data.OleDb` types. The rest of the central access seems to go through the SQL Server client, so the OLE DB path is probably the odd one out. That is the likely reason a behind database never gets its scripts applied. I'd rather swap in `SqlServer.Client.SqlConnection` and `SqlCommand` than add a second provider or a special connection string. The loop over `vDBUpgrade` and how it reads `vRow.UpgradeScript` stay the same. Only the connection and command types change.

The bigger gap is that no test drives `ValidateDataServerInfo` at all. The test has to seed the central database so that every branch of "add if missing, update if different" is hit. The central database gets a workstation `CompanyLocation` "H3-WKST" with phone "old", a `Tenders` row 931801, and a `TenderType` 93 with stale text. If no company exists yet, it also gets one. The bootstrap set then holds a `CompanyInfo` copied from the current company but with `AllowMultiVendor` flipped. It also holds a new address 931601, a new `InvGroup` 931, the same workstation with a new phone and group, a new security right, changed tender and tender-type text, and one `DB_Upgrade` row.

To build the set I use a detached `PersistenceManager(false)` and a small `Boot<T>` helper that creates, fills and adds each entity. I then call `AcceptChanges` on every added entity so the rows look like stored data, not pending inserts. I serialise with `SaveEntitySet` into a memory stream. The form reads the set from its private `aMemArray` field, so the test sets that field through reflection, the same way it calls the private `ConnectToDataServer` and `ValidateDataServerInfo`.

To force the upgrade, I set `reqDBVersion` to `currDBVersion + 1`. The script itself is a guarded `CREATE TABLE IF NOT EXISTS`, so running it again is harmless. Afterwards `DB_Upgrade.CheckViewExists` is asked whether the H3Upgraded table exists, which is the real proof that the script ran. `CurrentStoreNum` becomes "H3-WKST", and `cCompany.LocationId` is cleared so the test can assert that validation sets it back to the workstation id.

There is a lot of global state here, and leaking it would break other tests in the fixture. That includes `CurrentStoreNum`, `isLAN`, `reqDBVersion`, the remoting `RemotePersistenceEnabled` flag, `cCompany.LocationId`, and the current company, inv group and workstation statics. The test captures all of them first and restores them in a `finally` block. It also sets `Form1.mPersMgr` to the central manager, since the form works against that static, and disposes the form in a `using` block. `ConnectToDataServer` should return true and leave `HasInternectConnection` set.

For the checks, I open a fresh central manager so nothing is read from cache. The upgrade table must exist, and `AllowMultiVendor` must match the flipped value. The `InvGroup` display name must be "H3 Store", and the workstation's phone must be "555-0931". The workstation's address must be the "H3 1 Main St" address, which shows the new address was linked and not only inserted. The new right, the "H3 Coupon" tender and the "H3 Voucher" tender type, found through `cTenderType.getDefault`, must all be present.